Today the host can only start the raft's Game scene and the island scenes in a working state. The Loading scene comes up as a bare context with no splash view and no player data, so it never reaches the world map. The Map and GameOver scenes cannot be started at all. The Game scene also lacks the interactable interface, the tutorial and the item descriptions, so quests and descriptions cannot run there. The splash should count the launch and hand off to the map. The map and the game-over flow should start from saved player data, so these jobs can be exercised end to end.

Right now Register maps Loading to an empty Context() call, and it maps Game and the three island names to their builders. Nothing registers "Map" or "GameOver". So the splash scene starts with no objects and no installers. It has nothing to show, nothing to read the player's data from, and nothing to move it on to the map. Loading "Map" or "GameOver" through EngineLoop has no builder to call. The Game builder binds GameInstaller and SurvivalInstaller with the game data, survival settings, prefabs, push settings and UI atlases. The interactable interface, the tutorial and the description installers are never bound, so the quest and tutorial code that depends on them can't resolve.

I'll follow the pattern the file already uses. Each scene gets a private static builder that creates the GameObjects the views expect, then calls Context with the mono installer types and the settings assets. I won't write a generic "empty scene plus installers" helper, because each scene needs specific objects in a specific layout. The splash view expects its picture, caption and logo as children 0, 1 and 2. So Splash makes a Canvas-bearing "SplashScreen" object and parents an Image, a Text and an Image under it in that order, keeping local transforms. Only after that does it add SplashScreenView, so the view finds its children when it wakes. Splash only needs GameInstaller over GameDataInstaller, which gives it the player's data.

Map reuses Hud() for the UI roots. Beyond that it needs:
- a PlayableDirector for the camera's timelines;
- a "MapPanArea" object carrying MapPanView, scaled to 400 by 50 by 400 so the joystick pan has bounds;
- a UIWorldRaycasterView so taps on markers become clicks;
- an AudioSource with Other.AudioPlayer for short sounds.

Its context is MapInstaller over the survival settings, game data, MapSettings, the timelines installer and the local push settings. GameOver is Hud() plus GameInstaller and GameOverInstaller over the game data and GameOverSettingsInstaller.

The local push settings asset the map wants is probably stored under "LocalPushSettings" rather than the type name. The Asset helper always loads by typeof(T).Name, so I'll give it an optional name that falls back to the type name. Every existing call keeps its behaviour. If the named asset is missing, the helper still returns a blank instance, which keeps a missing settings file from breaking scene start. The Game scene keeps its own unnamed LocalPushSettingsInstaller lookup. I should check whether that one also ought to use the name, but I'll leave it alone for now.

For Game, I'll add InteractableInterfaceInstaller, InteractableTutorialInstaller and DescriptionInstaller to the mono installer list, plus DescriptionPrefabInstaller as an asset. These need three new using directives for their namespaces. Installer order matters for Zenject only through bindings made at install time. I'll put the new types after the existing two, and the description prefab asset before PrefabsInstaller, and then verify that no binding collides.

Tests should drive these builders through Scenes.Register and SceneManager. For the splash:
- loading Loading sends the session-start event and counts player.gameStart once;
- the splash banner is shown;
- the scene is still "Loading" after a couple of steps and becomes "Map" after more steps.

For the map, a seeded player should produce the marker views. Tapping a marker should zoom in, and the joystick pan should stay inside the area. For game over, a player saved as dead should get the statistics window with the right heading and figures, and Next should lead to the respawn window. The Game scene should resolve QuestManager and the tutorial signals, and firing tutorial steps should advance quests.